When an order is auto-accepted and no default physician is configured, building the outgoing HL7 message fails instead of completing. The message should still be produced, with an empty ordering provider in both ORC-12 and OBR-16, so auto-accept works without a configured physician.

The message builder's constructor stores physician_ straight into m_physician. When auto-accept runs without a default physician, that argument is null. The code that fills the ordering-provider fields of ORC and OBR probably reads members of m_physician, and would then dereference null. The simplest fix is in the constructor: if physician_ is null, store an empty xphysicians instead. Every later use then sees an object with blank fields, and I don't need to add null checks at each place that fills ORC-12 or OBR-16. I still need to check that an empty xphysicians yields empty strings, not nulls, through the same formatting path, so the provider components come out blank.

For the test, the existing AutoAcceptedMessage helper can take null for the physician. On the first patient's first ORC, the test should check that f12_OrderingProvider gives "^^^^" through the Provider helper, which joins ID, last name, first name, initial and source table. It should check the same for OBR[0].f16_OrderingProvider. Together these confirm that the message builds and that both provider fields are empty.